Several UI test classes each carry their own private copy of the same helper that reads a grid column into a string array, and some inline the same expression again. Reading a grid column should be defined once and shared, so the copies stop drifting and new tests get it for free.

In this test class, Pnrs builds the personnel-number list by enumerating mSetup.Grid.RowCount and calling GetCellValueAsString(0, r). The class also has a private static Column(VGrid, int) that does exactly the same for any column. That method appears word for word in several other test classes, and one more class inlines it inside its own Column(int) wrapper over mList.Grid. These classes appear to share a common test base that already holds helpers like WaitFor. So I'll put one protected static Column(VGrid grid, int col) there and delete the local copies.

Pnrs then becomes Column(mSetup.Grid, 0). The wrapper that takes only an int keeps its name and forwards to the base helper. Overload resolution separates the two signatures, so nothing gets ambiguous. Behaviour stays the same: rows run from 0 to RowCount - 1, and values come as strings. The existing tests already pin this down. They only need to compile and keep passing, with no new assertions.